The staging data layer can only talk to SQL Server. Tenant databases are moving to MariaDB, so creating the staging context from a tenant's eServicePlus connection string must work against a MariaDB server. Without that, tenants on the new database cannot use staging operations.

Right now this repository builds a `DbContextOptionsBuilder<eServiceStagingContext>`. It points that builder at SQL Server through `UseSqlServer`, using the tenant's `eServicePlusConnString` from `TenantHelper`. The file also imports `System.Data.SqlClient`, which this code path probably no longer needs. Once tenants sit on MariaDB, the SQL Server provider cannot connect with their connection strings. The fix is to swap the provider call for `UseMySql` with an explicit `MariaDbServerVersion` of 10.11. An explicit version avoids an auto-detect round trip when the context is created, and the other context factories I'm changing use the same version, so all of them stay consistent.

The failure path for an unknown tenant code stays the same. The lookup still throws before the options are built, and the outer rethrow passes that to the caller. I still need to check that the Pomelo provider package is referenced and that no raw SQL or SQL Server-specific mapping in `eServiceStagingContext` breaks on MariaDB. A test should show that the staging context builds from a MariaDB connection string and can run a simple query.